The expression evaluator, the Rivet scripting host and the PostScript processor should give the same answers whatever the current thread culture is. A decimal point such as "1.5" needs to be read as one and a half even under a culture like German, which uses a comma for decimals. In the PostScript processor, a name defined twice needs to take its later value, and a procedure body that spans several lines and contains a % comment needs to parse. In Rivet, assigning to an element of a list passed in from the host, as in xs[1] = 5, needs to change that list. The tests need to pin all of this down so it stays fixed.

All three parsers probably read number literals with the current culture, because none of them passes another one. Under de-DE, "1.5" then reads as 15 or fails outright. The fix is to pass the invariant culture at every place that turns text into a number, and probably where numbers are written back as text too, since Rivet's EvalText returns "3" as a string. I still need to look for any Parse, ToString or Convert call that has no format provider. Changing the process-wide culture at startup would hide the problem rather than fix it, so I won't do that. The test sets CurrentCulture to de-DE, runs Eval("1.5*2"), Rivet's EvalText and a PostScript "1.5 2 mul print", and restores the old culture in a finally block so other tests are not affected.

In the PostScript processor, defining /r a second time has to replace the first value rather than throw a duplicate-key error. That is likely to mean an indexer assignment instead of an Add. Reading /r back with get then returns the later value. The tokenizer has to treat newlines as whitespace and skip % comments up to the end of the line, including inside { }. The test squares r after it has been redefined to 4 and expects 16 at Printed[5], with the stack left empty afterwards. Rivet has to support element assignment on a host IList: xs[1] = 5 evaluates to "5" and changes the caller's list.